The design score calculation converts each of the six part scores to decimal, and every one of those conversions carries an explicit `(decimal)` cast that the compiler does not need. Sibling forms have the same kind of clutter, such as `(object)` casts on editor values. The calculation should read plainly while behaving exactly as it does now. It must keep the same parsing and the same totals, and it must still throw when a part score is fractional.

Today each part score in `_calDesignScore_1` is read with `int.Parse` on the cell's string. The result is explicitly cast to decimal and stored in locals such as `dcf` and `dps`. The six locals are then summed into `t_score`. Because the locals are declared as `decimal` and int converts to decimal implicitly, the cast adds nothing. I considered switching to `decimal.Parse` or `Convert.ToDecimal`. That would quietly accept fractional values, and the comment above the calculation says those must throw rather than be truncated. So I keep `int.Parse` and only drop the cast. With `int.Parse`, a fractional string like "2.5" still raises a FormatException, and an empty or null-backed cell still fails the same way it does now.

The other edits follow the same idea. `(object)` or `(Object)` casts on `EditValue` or `GetFocusedRowCellValue` probably add nothing if those already return object; I should confirm their types. In the yardage conversion, `(decimal)9144 / (decimal)10000` becomes plain integer literals. This stays decimal arithmetic because the left operand is already decimal, so 100 yards still gives 91.44. A test should pin down two things: the total of 2+0+3+1+0+4 = 10 for `t_score`, and a FormatException when a part score is fractional.